If logout fails with an unexpected exception, the wait cursor stays on and the background worker rethrows the exception unhandled, so the application can crash. Unexpected logout errors should be reported like the handled ones: cursor back to the arrow, error shown, no crash.

DoLogout sets Cursor to Wait and queues the logout on the thread pool. The earlier handled branch marshals back through MainThread and resets the cursor to the arrow. The general catch for System.Exception does neither. It calls HandleError directly on the worker thread and then rethrows. The cursor is never restored, HandleError runs off the UI thread, and the rethrow leaves an unhandled exception in a ThreadPool work item. That probably takes the process down.

I'll make the general catch do what the handled branch does. It will BeginInvoke onto MainThread at DispatcherPriority.Normal, set Cursor to Arrow, call HandleError with the same arguments, and drop the rethrow so the work item ends normally. The comment at the top of DoLogout must then say the cursor is reset on every outcome. A test should throw an arbitrary exception from the logout call and check that the cursor ends as the arrow, the error handler runs once, and nothing escapes the worker.